The date boxes lose their contents when the user presses Enter in a box that is already full. Enter should move on and keep, for example, the "31" just typed. Setting the control's Value to an early year such as 987 should also work, showing "0987" in the year box, rather than failing.

The key-press handler empties a full box as soon as any key arrives, so that a new digit starts over. That choice makes sense for digits, but Enter and other control keys reach the same check. After "31" fills the day box, Enter wipes it. I'll limit the reset to the keys '0' to '9' and leave other keys alone. I'm also making the short.TryParse call strict, using NumberStyles.None and the invariant culture. The current call probably accepts spaces or a sign and follows the user's culture, so a stray non-digit could still be let through.

In the Value setter, the year, month and day boxes are filled correctly, but the value is always copied into dtpDropDown. A date outside the picker's MinDate to MaxDate range probably throws at that point. I'll skip that copy when the date is out of range, so the boxes still show the value. The tests should pin "1\r" ending as "31", and year 987 showing as "0987".